When no table's location matches a file path, the inflow lookup carries on with an empty list of inflow tables instead of returning an empty result straight away. Separately, a pipeline is recorded as already handled before its latest updates are processed. Both should behave correctly so lineage rows are built only from real matches and pipeline state stays consistent.

The inflow tables are built with Where, Cast and ToList, so `inflowTableObjects` can never be null, and the `is null` guard never fires. When nothing matches `fileInfoPath`, the method goes on with an empty list instead of returning an empty list of `DataProcessRow`. I'll switch the guard to `IsNullOrEmpty()` so the empty case exits early. That keeps the null case covered and adds the one that actually happens. The method's result is the same empty list either way, but whatever runs below the guard is skipped. A test should give a file path that no table location contains and check that an empty list comes back.

In the pipeline loop, `existingPipelines.Add(pipeline.PipelineId)` runs before the `LatestUpdates` handling that fills `latestUpdatesPerPipeline`. I'll move it to after that block, just before the row lookup, so a pipeline only counts as handled once its updates are in. Whether anything inside that block can leave the iteration early or reads `existingPipelines` still needs a look, since that decides whether the old order ever caused a visible fault. The "taken only the first time" check for repeated pipeline ids stays the same. A test should feed the same pipeline id twice and check that its updates are recorded and exactly one row lookup is added.